The gross payroll status enumeration that ends with RequestForRevision = 4 cannot represent many status names that payroll records actually carry, such as Draft, Completed, Exported, PREPARATION or RESEND. Those values should map to the enum so records stop failing to convert or showing no status.

Today the enum stops at RequestForRevision = 4, and that member has EnumValueData ("Revision In Progress") and a ShortCode. Any status name outside the declared members probably fails a name-based parse or falls back to a default. I can't find a single canonical source to normalise against, so I'm adding each observed spelling as its own member, keeping upper-case forms like PREPARATION and RESEND and near-duplicates like AwaitingApproval and AwaitingForApproval. Parsing stays case-sensitive and exact.

I give every new member an explicit value, from 5 to 17, so existing ordinals cannot shift. The new members carry no EnumValueData or ShortCode. Any lookup that relies on those attributes will not find them, so those helpers still need checking. Sibling enums get the same treatment. Tests should parse each new name to its value and confirm the first five members keep their numbers and attributes.